After opening Task 1 or Task 2, running a simulation, going back to the main menu and then opening the same task again, starting a new simulation no longer works as it did the first time. Returning to a task should allow it to run again, with a fresh trail.

Today BackToMainMenu in Task1Controller stops the simulation, resets the arrow, clears `positions`, and then destroys the LineRenderer and sets `lineRenderer` to null. The old doc comment admits the problem: Start is not called again when the menu reopens the task, so nothing recreates the renderer. The next run has no trail, and probably fails wherever code uses `lineRenderer` without a null check. Task2Controller's back path does the same thing, so it has the same bug.

Rather than moving the renderer's creation out of Start into some re-entry hook, I'll keep the component alive and just reset `lineRenderer.positionCount` to 0. That empties the visible trail and leaves the reference valid for the next run. I'll keep the null guard and make the same edit in Task2Controller. A test should go into each task, start, wait, press Back, re-enter, start again, and assert that "Симуляция завершена." appears after waiting.